Two refusal paths in the main form have no test coverage. The first: a view holding only a kitchen, with no other room, where the user asks for a link between rooms or for a shared opening. Both menu actions should refuse to start, show their explanatory message, and leave no command running. The second: a user who tries to validate a room outline that is still open during room creation. That should be rejected with the "close the outline" message while the command stays active. These tests should lock in that behaviour so a later change cannot quietly break it.

The test class already has helpers that open a form with a kitchen (OuvrirCuisine) or an empty view (OuvrirVue), invoke private handlers by name (Appeler, Clic), and capture message boxes through Repondre. I use them to drive the UI the way a user would. The first test opens the kitchen form and calls liaisonsEntrePiècesToolStripMenuItem_Click and then menuChoixOuvertures_Click, answering OK to each dialog. It gathers the displayed text from both. It then checks that the IDS_LIAISON_PAROI_IMPOSSIBLE and IDS_PAS_OUV_LIBRE strings both appear, that form.Commande is AUCUNE, and that the command panel is still Com_All. Loading the expected text through Commun.ResourceLoader ties the test to the resource keys rather than the wording, so a translation change does not break it.

The second test starts CREER_PIECE_NIVEAU on an empty view and points two positions, (0,0) and (3,0), which gives an outline that cannot be closed. It then clicks btnValider_Click. It expects IDS_CONTOUR_PRINC_FERMER among the messages, expects the command to still be CREER_PIECE_NIVEAU so the user can keep drawing, and expects Pont.PieceAContourPrincipal to report no main outline for the piece.

That last check matters. Without it, the message could be shown while the open outline is still stored. Because the command stays open, the test must call form.FinCommande(false) itself before Fermer, so no state leaks into the next test. No production code changes here. If either test fails, that points to a gap in the handlers, which would need a look.